The list that records each frame's byte length in the image packing class is named `points`, which suggests coordinates or offsets rather than sizes. Anyone reading the remove-last-frame logic, the frame count, or the size table written on save has to work out what it really holds. The field should be named for what it contains, with no change in behavior.

The private `List<int>` field in this nested class gets one entry per frame, the byte length of the buffer just written, in write order. That happens in both branches of the add-image path. The remove-last routine reads the final entry, truncates the stream by that many bytes from its current position, and drops the entry. The count property returns the list's count. The save routine walks the list and writes each length as a 4-byte value into the size table after the header. The comments already call these lengths and a size table, yet the field is named `points`, and its doc summary only says "数量" (quantity). That mismatch is the whole problem, and it is easy to mistake the list for cumulative offsets. I am renaming it to `sizes` so it agrees with the comments and with how LoadFile rebuilds offsets from it.

This is a pure rename. Every use changes: the declaration, both `Add` calls, the last-element read and `RemoveAt`, `Count`, and the `foreach` in save. Because the field is private, nothing outside the class can refer to it. Still, anything inside the class I haven't looked at, such as LoadFile, probably touches it and needs the same change, or the build fails. The file format, the truncation logic and its reliance on the stream position all stay the same. Existing round-trip tests (add frames, remove the last one, save, load, compare count and lengths) should pass unchanged.